In the session log query handler, the local holding the per-stage summary DTOs is named `grouped`, but nothing groups them. The projection probably just maps each stage summary row in creation order. I want the name to say what the value holds, so readers don't go looking for grouping logic. Behaviour stays the same.

The handler loads the stage summaries for `request.SessionId`, ordered by `CreatedAt`. It projects each one into an `ArSessionStageSummaryDto` carrying the stage name, `RowsAnalyzed`, `RowsFlagged` and further fields, then calls `ToList`. The list goes into `ArSessionLogResponseDto` next to the events. The variable is called `grouped`, which suggests a `GroupBy` or some aggregation by stage. As far as I can tell the pipeline is a plain per-row mapping, so the name misleads anyone checking whether stages get merged. I'll confirm that in the projection's remaining arguments before renaming.

I'm renaming it to `stageSummaries`. That matches the DTO type and sits naturally beside `events` in the response constructor. The only other use is the final `Success(...)` call, so that reference changes too. Nothing else is touched: the query, the ordering, the empty-session case noted in the comment and the response shape all stay as they are. A new test isn't needed. Existing tests of the session log output should pass unchanged, and the build will catch any missed reference.